GstarCAD users have no way to mark drawing revisions with a review cloud. The toolbox needs a cloud command, in interactive, rectangle and circle forms, that works like the AutoCAD and ZWCAD builds. It should draw a closed revision cloud on a review-type layer plus a leader note. Without it, checkers on GstarCAD mark changes by hand.

Right now the GstarCAD command class ends with the title-block sync command, BRIBEVO_TITLEBLOCK_SYNC. Nothing there starts a revision cloud. The application class is getting a SmartCloud service, so I'm adding three thin command methods that just forward to it: StartInteractive, StartRectangleCloud and StartCircleCloud. Each one carries two attributes. The first is the host-prefixed name (BRIBEVO_GCAD_CLOUD, BRIBEVO_GCAD_CLOUD_RECTANGLE, BRIBEVO_GCAD_CLOUD_CIRCLE). The second is the shared BRIBEVO_ name. That matches the dual naming used for title-block sync in this file and the ZW_ pairs in ZWCAD. The commands stay one-liners because the dialog, picking and drawing logic lives in the service.

The test should type BRIBEVO_GCAD_CLOUD, fill the dialog for a rectangle and pick two corners and a leader point. It then checks several things. There must be one closed polyline on BRIBEVO-云线-校对. There must be one MLeader on BRIBEVO-批注-校对 with the annotation, date and reviewer. No helper shape should be left on layer 0. Cancelling either the dialog or the pick must draw nothing.